Several scripts that spawn prefabs still cast the result of Instantiate with "as GameObject", even though the prefab is already a GameObject. The casts add noise and may draw redundant-cast warnings. The spawning code should read cleanly with the same behaviour.

In VariableTracker, both branches call Instantiate on varSetterPrefab or varPrefab and then apply "as GameObject". The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate already returns a GameObject, and the "as" does nothing except hide a silent null if the type were ever wrong. I'm dropping the cast and keeping the explicit GameObject local type rather than switching to var, so the declared type stays obvious to readers.

The same pattern appears in XMLImportTest, SearchClassMethods and SearchClassVariables, so I'm cleaning those up together. I still need to confirm that node and searchItem are typed GameObject there too, otherwise the assignment won't compile. Behaviour should not change: the same object is created, parented and registered. A compile check plus a quick play-mode spawn of trackers and search items should confirm this.